On the registration screen, tapping OK or Cancel more than once, for example a quick double tap, throws an InvalidOperationException because the completion result is set twice. The first tap should decide the outcome, and later OK or Cancel taps should do nothing and not crash.

The handler that finishes registration sets m_accepted and then calls SetResult on m_taskCompleteSrc, the source behind RegistrationCompletedTask. Nothing guards against a second OK or Cancel tap. On an already-completed TaskCompletionSource, SetResult throws InvalidOperationException, and from a UI event handler that probably brings down the page. Switching to TrySetResult keeps the first result and quietly ignores later ones, which is what a double tap needs. I prefer this over adding a flag or disabling the buttons because it is one call and has no state to keep in sync.

The public Cancel() method seems to use its own completion path. I am leaving it alone, so a second Cancel() call still throws. The doc comment on RegistrationCompletedTask has to be updated to say that repeated taps are ignored but a repeated Cancel() is not. One catch: the handler still overwrites m_accepted before the Try call. So a later tap can change that field even though the task result stays fixed, and I need to check whether anything reads m_accepted afterwards. A test should tap OK and then Cancel and check two things: no exception is thrown, and the task's result is still true.